Adding a reminder for a programme from this page has two problems. Each time a user chooses "Thêm nhắc nhở", a brand-new calendar named "Xem Tivi kênh <channel>" is created, so the device's calendar list fills up with duplicates of the same channel. Also, if calendar access is denied or the calendar store fails, the action throws and the user gets no message at all. Reminders for a channel should go into one calendar per channel, and a failure should end in a clear notice that the reminder could not be created.

Right now the "Thêm nhắc nhở" branch always calls CrossCalendars.Current.CreateCalendarAsync with "Xem Tivi kênh " plus the channel name. It then builds a CalendarEvent that starts at showingTime, lasts one hour, and carries a single alert ten minutes before the start. It saves the event with AddOrUpdateEventAsync and shows "Đã thêm sự kiện và nhắc nhở". Nothing looks for an existing calendar first, so every reminder for a channel makes another calendar with the same name. Nothing catches errors either. In an async void handler, a missing permission or a plugin failure escapes without any feedback to the user, and it can probably take the app down.

My fix is to look the calendar up before creating one. I'll call GetCalendarsAsync, take the first calendar whose Name matches the same string, and only create a calendar when none exists. Matching by name is the only key I have, because no calendar id is kept between taps. I'll compute the name the same way in both places so they can't drift apart. I'm not going to store calendar ids in the app database. That needs persistence and breaks when the user deletes the calendar by hand, while a name lookup recovers on its own. If the user already has a calendar of their own with the same name, it gets reused. That seems acceptable. FirstOrDefault needs System.Linq in this file.

The whole block goes in a try/catch. The success alert stays inside the try, and any exception shows "Không thể tạo nhắc nhở" instead. That covers permission denial on the GetCalendarsAsync call as well as on the create and save calls. The event fields, the one-hour length and the ten-minute alert stay exactly as they are. The other page with the same reminder menu has the same create-every-time code, so it needs the identical lookup and try/catch. That keeps both entry points behaving the same.

Tests should check that two reminders for the same channel produce one calendar holding two events. A reminder for a different channel should get its own calendar. When the calendar service throws, the page should show the failure alert instead of crashing. Whether those tests can run depends on whether the calendar plugin can be faked in the test harness, which still needs a look.